In the SaveIt tests, the helper that builds the table for the Smart serializer test is named as if it supported a round trip. It only builds a minimal table holding a single default object, and the test never reads anything back. The name should say what the helper really produces, so readers aren't misled about what the test covers.

In SmartPicksFileOrPlayerPrefs, the helper RoundTripTable returns a SerializableTable whose Content is one freshly constructed SerializableObject with nothing set. The test serializes that table twice. The first time it checks that "smart.saveIt" exists. The second time, with Application.isWebPlayer set to true, it checks that PlayerPrefs holds a non-empty "webslot" string and that no file was written. Nothing is ever deserialized or compared, so "round trip" overstates what the helper and the test do. I'm renaming the helper to EmptyTable, which matches what it builds. Adding a real deserialize-and-compare step would be a separate test with different scope.

The helper is private and static, so only its two call sites in this test need updating. The body stays exactly the same. Test behavior doesn't change: the existence checks and the PlayerPrefs assertion stay as they are. No new assertions are needed because this is purely a naming clarification.